When I select a material in the list, its child box rows show send-station info that belongs to the previously selected material. On the first selection, or when the boxes differ, the send-station cell is simply missing. Each row should show the send station for the material I just selected.

Right now, selecting a row in lvShow finds the matching entry in prdorderList and sets selectedPrdorder. It then rebuilds the box rows from wlList and looks up each wlCode in locationList to fill the send-station cell. GetLocations() only runs after the outer loop finishes, so the lookup reads locationList as it was loaded for the previous selection. On the first pick, or when the materials have different boxes, no location matches and that row gets no send-station cell.

The fix is to call GetLocations() right after selectedPrdorder is set and before the rows are built. I'll also drop the trailing call so the locations aren't fetched twice. This assumes GetLocations reads selectedPrdorder, which I should confirm. Since the call now sits inside the loop, it runs once per matching prdorderList entry rather than once per click; with unique material codes that is one call. A test should select material A and then material B, and check that B's rows carry B's send stations, including on the very first selection.